Two problems show up when building a report. First, a dataset measured with 3GPP BTS Spurious Emission has its range results read, but the report still treats it as having no measurement results, so they are left out. Second, when a dataset holds a value the report cannot take, such as a non-numeric point count, Preview silently does nothing. The spurious emission results should count as results, and a failed report should say why.

In the spurious emission branch of the dataset reader, the four datasetXmlSpurEmInfo entries are filled from sArr, the last one ending with Power at sArr[112], but HasMeasResults is never set. The dataset row therefore reports no results even though the values are there. The fix is to set the flag at the end of that branch, where the ranges are complete. The other problem is in the gathering step behind the four public entry points. Both catch blocks swallow the exception and return false, and the callers only reset the cursor, so the user gets no feedback. I want to show the exception's text in those two catch blocks. That covers all four entry points from one place, so I do not add messages to each caller. The doc comments that say no message is shown need updating too. The dataset should still be replaced only when gathering succeeds.

The tests should pin down both behaviours. For spurious emission I rewrite the channel power fixture so that it carries that measurement and twenty tab-separated values r0 to r19. The last dataset row should then show HasMeasResults as 1, SpurEmRangeLow4 as "r15" and SpurEmPower4 as "r19", which fixes the index mapping of the fourth range. Preview should still end with exactly one message, the licence one. For the failure case I put "all" where the fixture has 631, which is probably the point count. Preview should then give exactly one message mentioning "Points", and ListLabel.DataSource should stay null, so no half-built report is handed on.